Across the game scripts, calls that spawn copies of prefabs or of the object itself wrap Instantiate in a redundant cast to GameObject, either as a C-style cast or with "as GameObject". This is noise, and the styles are inconsistent. I want these spawn calls cleaned up to read uniformly, with no change in behaviour.

In CargoSkill, two spawn sites cast the result to GameObject. One is the locked clone made when IsSkillFull is true. The other is the explosion spawned from expl in die. The argument is already a GameObject in both cases: gameObject, and presumably the expl field. The generic Instantiate overload returns the same type it is given, so the cast adds nothing. The same pattern runs through the other scripts: corpes, DeadManager, probe, TankMove, skillSpawner, Charge, Enemy1 and Bullet.

I am dropping the casts and not just standardising on one cast style, because the typed overload makes both styles unnecessary. The one thing to confirm is that each argument is declared as GameObject. If a field is typed Object or as a component, removing the cast would change the result type or fail to compile. I still need to check field declarations like expl in this file. No behaviour changes: the clone still gets IsLocked set, and the explosion still takes this object's position. A build that compiles cleanly, plus a quick play of pickup and death, is enough to confirm it.